When a script run fails with an unexpected error, such as a failure while saving the script just before it runs, the error is silently swallowed. The user gets no message explaining what went wrong. Such errors should appear in the application status with their message, so the user knows the run failed and why.

In the script-run command, the call to _IECService.ExecuteScriptAsync sits in a try block. A CommandContextException is shown in an error box through _MsgBoxService.ShowErrorBox. Every other exception lands in a bare catch (Exception) that does nothing, and the comment above the call admits this. So if something throws before the service sets a state, for example the save that runs before the script, the footer reflects whatever state was left behind, and the user never sees the cause.

I'll bind the exception in that catch and call _AppStatus.UpdateStateAndMessage(AppStates.Error, ex.Message), then update the comment to match. I don't want a message box here. The footer already reports application state, and a modal box for every script failure would be intrusive. Command-context problems keep their message box. I still need to check that the finally block doesn't overwrite the Error state afterward. A test should force a non-context exception and assert that the Error state is set with its message.